One-shot doors close themselves a while after the switch is released. If the switch is pressed again before that happens, the door still closes while the switch is held. Releasing the switch several times also starts several overlapping close timers. The door should stay open while the switch is held, and only the most recent release should start the countdown.

Right now, a "SwitchOff" event on a non-toggle door calls StartCoroutine(CloseByTimer()) and keeps no reference to it. Nothing can cancel that timer. When the switch is pressed again, the code only checks IsOpened and skips reopening, so the old timer still fires and closes a door whose switch is held. Quick off/on/off sequences also stack independent timers, so the first release decides when the door closes.

I'll keep the close coroutine in a field, _closeCoroutine. On SwitchOff I stop any pending one before starting a new one, so the timer restarts from the last release. In the switch-on branch that handles non-toggle doors, I stop the pending close before the IsOpened check, because that check breaks out early. I'm not nulling the field after stopping. StopCoroutine on a finished coroutine is probably harmless, but I should check that. Tests should cover two cases: a press during the countdown keeps the door open, and repeated releases close the door only after the delay following the last one.